In the loop that creates one layer per area of interest, the variable holding the name of the layer being created is called firstRealLayerName. The name is wrong. After the first pass it holds "Roi (1)", "Roi (2)" and so on, not the first layer's name, which misleads anyone reading or changing the naming logic. It should be renamed so its name matches what it holds. Behaviour must not change.

The loop sets firstRealLayerName to patternLayerName before it starts. Each pass uses it as the name for CreateLayerFrom. Then it changes it. On the first pass it appends " ({i})". On later passes it runs a Regex.Replace that swaps any parenthesised number for the current index. So the variable is only the "first" name during the first pass. After that it is the name for the next layer. The comments around it already describe it as a name that changes per layer, so only the identifier is out of step. I'll call it layerName. That is short and accurate, and it doesn't clash with patternLayerName, which stays the fixed input.

This is a pure rename inside one method. The initialisation, the CreateLayerFrom argument (still passing i == 1 for checkDisplayName), and both update branches all stay the same apart from the identifier. Nothing outside the method should reference a local, so no other file needs touching. One quirk remains: the regex also rewrites a number already present in the pattern. The comment there records it, and I leave that behaviour alone. The generated names "Roi", "Roi (1)", "Roi (2)" stay unchanged. That is what confirms the rename has no effect on behaviour.